Several client test classes each carry their own copy of the same setup: picking a free loopback port, starting the README's server process and waiting until it listens, joining it through the Multiplayer page's local-server button, and stopping the server afterwards. The in-game world tests hold one full copy of all of it, including a libc kill import. A new set of in-game tests needs the same setup again. I want one shared way of doing this so that the world tests and any new in-game tests behave alike and a fix to startup, joining or shutdown happens in one place.

Today InWorld in the world tests does everything inline. It gets a port from its own FreePort, which binds a TcpListener on IPAddress.Loopback port 0, reads the port and stops. It builds a ProcessStartInfo for dotnet running colonyserver.dll from ClientFixture.Output, reads stdout into a StringBuilder and polls every 50 ms for "Listening for LAN players", failing if the server exits or 60 seconds pass. Then it writes the donotshowquickstart file, opens the Multiplayer sub-menu, presses ConnectLocalServer and waits for the Ingame state with PlayerBody.IsLoaded. In the finally block it sends signal 2 to the server through the extern kill, waits up to 60000 ms for it to exit and disposes it. JoinTests already has StartServer and the same join steps, and the interface tests have yet another FreePort and a copy of the join steps.

Rather than give the new test class a fourth copy, I'll lean on JoinTests: its StartServer is already internal static and takes the arguments and a log, and I'll make its JoinLocalServer internal static, taking the ClientFixture. The port helper goes onto ClientFixture as a static FreePort, since every class that starts a server needs it and the fixture is what they all share. For shutdown I'll call JoinTests.StopServer; I still need to check that it interrupts and waits the way the inline code did, so the world folder is not deleted while the server still has it open. With those in place the kill import and the local FreePort go away; the usings they relied on may then be unused and need a look.

One difference to watch: the shared JoinLocalServer waits for Ingame and PlayerBody.Exists, not IsLoaded. The world tests need a loaded body before test(port) runs, so InWorld keeps its own RunUntil on PlayerBody.IsLoaded after joining. Its spawn return value is not needed here. The server log now goes into a StringBuilder nobody reads later, which is fine because StartServer's own failure messages are probably what report a server that never listens. InWorld still passes the port to the test, reloads to the main menu and runs 0.5 s before stopping the server, and deletes the world's savegame folder.

The existing world tests are the check: they should still join, run their body with the same port, and leave no server or world folder behind. JoinTests and the interface tests must also still pass with the shared join and port helpers.